Relation properties on business objects declare their query direction as Forward, Reverse or ReverseIfExpanded. These names say nothing about whether a property fetches a parent or a child collection, and they are used inconsistently across the model. Each relation property should state plainly which way it navigates.

On CustomsAuthorityDataRow, the DeclarationTypes list over CustomsAuthority_DeclarationType is marked Reverse, and the single Country over Country_CustomsAuthority is marked Forward. Here Forward happens to mean "towards the parent", but that does not hold across the model. CrmRole's child lists such as AccessRightses and RoleMemberships use Forward. ExportOceanRoleSetting's single ExportOceanRole reference uses ReverseIfExpanded. So the value depends on how each relation was declared, not on what the property returns, and a reader cannot trust it.

I'm moving every attribute to the parent/child vocabulary, chosen by what the property returns. DeclarationTypes becomes a child query and Country becomes a parent query. I'm not keeping the old enum and fixing individual uses, because the names themselves would still mislead. The same change goes through every relation property in the model, and unused usings can be dropped along the way.

Some cases need a careful look:
- Single-entity relations that are not obvious parents, such as CrmRoleSetting and JobTaskStatusDepHeader, have to be decided one by one.
- ReverseIfExpanded appears to carry an "only if expanded" condition. Whether the parent query keeps that behaviour still needs checking.

A test should confirm that Country and DeclarationTypes load the same entities as before.